The comment on the EndCurrentEdit call, made when the user enters the DataGridView's new row, only says what the call does. It does not say why the call is needed under Mono. The comment should give the real reason, so nobody removes the call as redundant.

When the cell being entered is on the new row (e.RowIndex equals dgv.NewRowIndex), the handler calls EndCurrentEdit on the grid's BindingContext for its DataSource. It then records the flag through monoNewRowEditing. Finally, it moves the current cell back to the new row if Mono has shifted it. The comment on the EndCurrentEdit call just says the row typed before is committed. That describes the effect but hides the cause. As I understand it, Mono calls CancelEdit when focus leaves a row, and that would throw away the last edits made to the previous record. Without the explicit commit, those edits would be lost.

Only the comment needs to change. No behaviour changes, so there is nothing new for a test to pin down. An existing check that edits to a record survive when the user moves into the new row under Mono would still be the relevant test.